Saving a product whose filter settings have no range crashes with a null reference error in the filter update step. A missing range should not break the save. It should count as a change, so the stored filter info is rewritten, just as a database cell with no value already is.

UpdateProductFilterInfo compares the product's filter range with the FilterRange cell in the first row of the ProductFilters table. It does this by calling Range.ToString() and then string.Equals against the cell, so a null Range throws before any comparison happens. A DBNull cell already counts as changed, because it is not an equal string. I want a null range to behave the same way and lead to a rewrite.

The static object.Equals(a, b) tolerates a null first argument and returns true only when both sides are equal. That keeps the current meaning and removes the dereference. This relies on Range probably being a string, since ToString() is then the identity. I still need to confirm its type, because for any other type dropping ToString() would change the result. A null range against a DBNull cell now compares as unequal, so it is rewritten. I should also check that DatabaseManager.UpdateProductFilterInfo handles a null range. Tests should cover a null range, a DBNull cell, an equal string (no update) and a different string (update).